When the random or bomb button is pressed while no game is running, its picture stays on the pressed image. The button never returns to its normal look. Each button should always reset to its released image on click, whether or not a game is running.

In Btn_Random_Click and Btn_Bomb_Click, the first step is to check Manager_Game._Instance.GameRunning. If it is false, the handler returns before it sets m_RandomPic.sprite or m_BombPic.sprite to the "ball_up" image. The press handler probably swaps in a pressed image elsewhere. So a click outside a running game leaves the button looking held down. The fix is to move the sprite reset above the early return in both handlers. The reset is pure visual state and should not depend on game state. Everything after the guard stays as it is, including the m_RadomNum and m_BombNum checks.

I could instead add a separate reset inside the early-return branch. That would duplicate the line, so moving it is cleaner. A test should click each button with GameRunning false and check that the sprite is "ball_up". It should also confirm that the counts and actions are unchanged when the game is running.